Across the DLF screens and models, many locals have meaningless names like `val`, `text`, `temp`, `num` and `dictionary`, which makes the code hard to read and review. Give them descriptive names that say what they hold, without changing any behaviour.

In the tournament rewards info mediator, the points still needed for the next tier are computed as `nextRequiredCount` minus `Locator.Player.Tournament.Model.BattlePoints`. That value goes through `ToolHelper.StringifyValue` and is kept in a local called `val`. The comment above it explains the meaning, but the name does not. I'll rename it to `pointsNeededText`, because it holds the formatted text for `mBattleScoresValue`. The existing `.ToString()` call on it stays as it is, so the assignment is unchanged. This is a pure rename inside one method. The subtraction, the description string and the `mLabelHasAllRewards` toggle all stay untouched.

The same cleanup goes on in sibling files, for example `text` becomes `timeLeftText`, `temp` becomes `enemy` and `num` becomes `rank`. Every use of each renamed local in its scope has to be updated, or the code won't compile. No test is needed beyond a build and a quick look that the tier label still shows the same number.